Some handlers in this view model use short, cryptic local names. In the bubble-removal handler, `b` and `t` are the removed bubble and its matching filter row. In the active-type restore loop, `tt` and `type_` are the stored type and its option. The names should say what each value is, so readers can follow the filter and selection logic without tracing it. Behaviour must not change.

In BubblesViewModel_OnBeforeBubblRemove the parameter is `b`. The code finds the first entry in Filters whose FilterType matches into `t`, clears that filter, and calls Filters.RefreshItem on it. In the active-type block, each `tt` from checkedTypes is looked up in activeList as `type_` and then selected. The code is correct, but the names hide intent. A reader has to work out that `t` is a filter row and `type_` is an option entry, not a type.

I am renaming only: `b` becomes `bubble`, `t` becomes `filter`, `tt` becomes `checkedType`, and `type_` becomes `activeOption`. The lambda parameters `e` stay as they are. I leave the First calls untouched, so they still throw when nothing matches, as the comments note. Making them tolerant would change behaviour, which is not the goal here. The parameter rename is internal to the method. Callers that subscribe it by method group are probably unaffected, but I should confirm nothing binds by parameter name. Similar renames go into sibling files for consistency. Tests need no new assertions. Existing behaviour around clearing filters and preselecting options should keep passing.